The payment export for the external system overstates cash. Any bill with payment records reports its due amount as cash on top of the cash actually paid, so a bill due 100 and paid 100 in cash shows 200. Cash totals need to match what was really paid.

In the loop over consumptions, cash starts at con.NeedPayAmount, and then every non-bank, non-discount payment for that consumption is added on top. The existing comment already says this. So a bill with payment records counts its cash twice: once as the due amount and once as the summed payment rows. The seed only makes sense for bills with no payment records, where the due amount stands in for cash.

The fix is to seed cash with NeedPayAmount only when no entry in payments has a matching ConsumptionId, and with zero otherwise. Then the existing accumulation supplies the real cash. I'm keeping the accumulation loop as it is rather than reworking it, because bank and discount still need it. A test should pin down three cases: a bill paid fully in cash reports its paid amount, not double; a bill with no payments reports its due amount; a mixed bank and cash bill reports only the cash part as cash.